The Excel export helpers in the sales module are hard to read and maintain. Several export routines declare a local holding the current time that is never used. Some accumulators have names that say the wrong thing: the running total of cargo weights is called a quantity, and the pieces and weight totals are just numbered. The placeholder for omitted interop arguments is a single letter. The routine that ends a stuck Excel process uses one-letter names too. The generated workbooks, default file names and totals must stay exactly the same.

Most of the export routines follow the same pattern. Each creates a SaveFileDialog, sets the Excel filter, declares `DateTime Now = DateTime.Now`, and then sets `FileName` from a PC number, a waybill number or a cargo number. In all but one routine, `Now` is never read afterwards. The exception is the generic export that builds the default name from `FName` plus `Now.ToString("yyyyMMdd")`. The unused locals look as if the timestamp matters, and the capitalised name reads like the static property itself. I will drop the unused ones. In the routine that does use it, I will call `DateTime.Now.ToString("yyyyMMdd")` inline, which gives the same default name. If any of those routines used `Now` further down, the build would fail, so compiling the project is the check that they really are dead.

In the receipt-confirmation export `SetExportToExcel_RCL`, the accumulator `totQty` adds `Conversion.Val` of each row's `BK_WT`. It is a weight total, and it ends up in `mysheet.Cells[24 + InsertRows, 13]` when it is non-zero. Calling it a quantity invites someone to add piece counts into it. I will rename it `totWt` and leave the rest as it is: the `!= 0` guard, the `Val` conversion that turns blank or non-numeric weights into 0, and the cell address.

In the truck detail export, `intTot1` sums `PC_PCS` as an int and `decTot2` sums `PC_WT` as a decimal. They are written to row 7, columns 2 and 4. I will rename them `intTotPcs` and `decTotWt`, keeping the int/decimal split that the existing comment explains. Several other names follow the same idea. In the routine that opens a file and optionally deletes row 3 or column 1, `object a = System.Type.Missing` becomes `missing`. That matches the name the RCL export already uses for `r.Insert(..., missing)`, and it makes the fifteen-argument `Workbooks.Open` call readable. In `Kill`, `t`, `k` and `p` become `hwnd`, `processId` and `process`. I will update the comment about the id staying 0 so it uses the new name; its meaning does not change.

Two spots call `fileDialog.FileName.ToString()`. `FileName` is already a string, so the call adds nothing and I will drop it. I considered going further, for example pulling the repeated dialog setup into one helper or replacing `Conversion.Val` with a typed parse. I am keeping this pass to naming and dead code only. A helper would change how each routine's cancel path returns (some return `DialogResult.No`, one returns "No"). A different parser would change how malformed cells are handled. Both are behaviour changes and deserve their own review.

The same naming cleanup probably also belongs in other helpers that misuse names like `Array` or `strAddress` for unrelated values. That is a separate file, and I will keep each rename local to its own function. Inside this file, each renamed local has to be updated at every use, or the build will catch the miss. The `Kill` comment and the RCL comment about zero weights need a reread so they still describe the renamed variables correctly.

No output should change, so testing means comparing results. Run each export against the same data and check the following. The RCL total lands in row `24 + InsertRows`, column 13, with the same value, and is skipped when the total is zero. Row 7, columns 2 and 4 of the truck sheet hold the same pieces and weight totals. The generic export still suggests `FName` plus today's date in `yyyyMMdd` form. The row and column deletion and the freeze panes still apply. `Kill` still ends the Excel process that owns the window handle.